Today the manager exits with code 1 whenever the updater reports anything other than "nothing to do", including when an update was offered but declined, or the check failed. Callers need exit code 1 to mean only that the user chose to update.

Right now, after `WelravikUpdater.RunUpdateCheck` returns, the switch on `iRes` sets `result = 0` only for `EUpdaterResult.ResultOKNothingToDo`. The comment says every other updater result becomes 1, and that includes an offer the user leaves alone and a failed check. So a caller cannot tell "the user picked the update" apart from "an offer was ignored" or "something went wrong". That is the mismatch to fix.

The updater side is being reshaped so that nothing to do, an offer left alone and a failure all come back as `urIgnore`. I will key the zero case on `urIgnore` and rewrite the comment to match. Then only the "update chosen" outcome should reach 1. I still need to check the rest of the switch, and its default branch, against the new `EUpdaterResult` members so every value lands where I intend. `ResultOKNothingToDo` probably goes away or gets renamed, so any other place that references it needs a look too. A test should check exit code 0 for each of the three ignore cases, including a failure, and exit code 1 only for an accepted update.